In the DAQmx conversion code, every converter builds its terminal-name list with a hard-coded 16, written either as a 16-element string array or as 16 repeated nulls. The same magic number is copied across many converter files, so nothing ties it to the connector-pane slot count it stands for. If that count ever changes, someone has to find and edit every copy, and a missed one brings back out-of-range writes. I want all converters to take the slot count from one shared definition, with no change in behaviour.

Each method in this file creates its terminal-name list as a run of null entries, so terminals can be written straight to the index computed for each hotspot pair. Slots that no pair fills stay null and go to the mapper that way. The length is always the literal 16. One comment already warns that every index GetTerminalIndex returns for the GVI hotspots must be below 16, or the indexed write throws an ArgumentOutOfRangeException. So the size is a real limit, yet it appears as a bare number in four places here and in many more across the other converters.

I'll add one constant, DAQmxTerminalCount, to DAQmxConversionHelpers and use it for every allocation. I could leave local literals in place, or add a per-file constant, but either keeps the count spread across files, and the point is a single source shared by all converters. Some converters build the list from an array and others use Enumerable.Repeat of nulls. Both forms take the constant, and I keep each file's own style so nothing else shifts. The constant has to stay 16 so the padding and index bounds remain exactly what they are now.

The comments that say "sixteen slots" or "16 nulls" are still true, but they repeat the number by hand, so I should probably word them in terms of the shared count. I also need to check every converter for any leftover literal 16 used as a slot count, including the files I'm not touching right now. A test should assert that each converter still passes the mapper a list of exactly DAQmxTerminalCount entries, with nulls in the unmapped slots.